PickupManager has two small faults. First, its pickup list can be null when nothing has been serialized into it, so code that reads it can fail. Second, clearing a timed pickup's callbacks leaves its time-end callback still attached. Both should be fixed.

In PickupManager, m_PickupList is a serialized List<PickupHandler> that has no initializer. When it is never assigned, for example when the component is added from code rather than set up in the inspector, any access to it throws. The straightforward fix is to initialize it with new List<PickupHandler>() at the declaration. Adding null checks at every use would spread guards around for no gain. I still need to look over the places that read the list to confirm none of them depend on it being null.

In the nested timed-pickup class, the clearing method sets OnDestroy to null and then sets OnUpdate to null twice. OnTimeEnd is never cleared, which is probably a copy-paste slip. As a result, a cleared timer can still invoke its end callback, or keep the subscriber alive. I will change the second assignment to clear OnTimeEnd. A test should check that after clearing, all three callbacks are null and that TimeEnd does not call any old handler.